The test host can put a finger down and tap, but it cannot drag across the screen. Screens that page sideways, like the boat selection, therefore cannot be driven from tests. A boat on a later page can't be reached to buy it or choose its skin. I want the host to perform a page swipe.

The host already drives touch input. Tap puts a finger down, lifts it and then runs a number of frames, defaulting to 60. There is no way to produce Moved touch events, so a pager that tracks a drag never sees one. The boat test needs to move from the first boat to SHARKOON before it can tap "GET 'SHARKOON'". A single press at one point and release at another would probably not register as a drag, because the pager likely reads motion across frames.

So I'll build the swipe from the same Touch and Frames primitives that Tap uses. It presses at the start point and waits 2 frames. Then it sends 8 Moved events along a Vector2.Lerp path, advancing one frame after each. Finally it releases at the end point. The default for framesAfter is 90, longer than Tap's, so the page can finish snapping before the next lookup. The test should show that a right-to-left swipe makes the next boat's buy button tappable.